Several page classes each turn off event validation in their own constructor, which repeats what web.config's pages element already says for the markup pages. The setting should live in one place, so these classes stop carrying copies that can drift apart.

Today the abstract UGHoursPage sets EnableEventValidation to false in a protected constructor, so every derived page inherits it. Admin_UtlImportEUserMenu and FormDesignerCpyReqClassForm each do the same in their own public constructor. Each copy carries a comment pointing back to web.config's pages element as the real source of the rule. That makes the rule exist in several places.

I am dropping the constructors outright rather than keeping one in UGHoursPage. The other classes do not derive from it, so a shared base would still leave copies elsewhere. The risk is whether the pages element actually reaches these classes at runtime. If any of them is served without a markup page, the web.config setting may not apply, and the grids' row buttons and boxes could fail postback validation. That needs a look before relying on it. I should also search the project for other EnableEventValidation assignments, since further files change too.

A test should post back from a grid row button on a UGHoursPage subclass, on the import menu and on the form designer. It should confirm that none of them raises an invalid-postback error.